Two gaps in the default app connector. When the user opens the settings page or the status page and then goes back, the earlier page comes back, but the player status it was showing does not. The player then looks as if it is in whatever state the detour left it in. There is also no way to reach the ActionManager's menu options from the pages the connector shows. Going back should restore both the page and its status. Every main page should offer a "Menu" toolbar entry that lists those options and runs the one the user picks.

Today SetMainPage only assigns the application's MainPage and raises MainPageChanged. PresentSettingsPage captures the current main page and hands SettingsPage a callback that puts that page back. PresentStatusPage builds a more involved back action. It does nothing unless the page was user-requested and there was a previous page. If the previous page was _shownPage and the coordinator can show the current page, it calls ShowCurrentPage; otherwise it re-sets the previous page. Neither path records the coordinator's PlayerStatus. Presenting the status or settings page probably moves the status along, so after "back" the page is right but the status is stale. The special ShowCurrentPage branch probably exists to recover some of that state, but it only covers the previewed page.

I want one helper, BackTo(previous), used by both pages. It reads Coordinator.Instance.PlayerStatus when the detour starts and returns an action that re-sets the previous page and then restores that status. This replaces the ShowCurrentPage branch: restoring the exact page and status is more faithful than asking the coordinator to rebuild the current page. It also behaves the same for every kind of previous page. For this to work, the coordinator's PlayerStatus setter has to become internal instead of private. Its existing change check and notification should then still fire on restore. The order matters: I set the page first so that anything reacting to the status change sees the right main page.

For the status page, the "not user requested" case should not be an action that silently does nothing. I pass null instead, and StatusPageViewModel builds its back command with a can-execute of back != null. The Back control is then disabled rather than dead. That view model can also drop its private _version copy and use the base's Version for the title.

For the menu, SetMainPage is the single choke point, so that is where the toolbar item goes. Pages get re-set as main page when BackTo returns to them, so adding must be idempotent. I check whether a toolbar item with the "Menu" text already exists before adding one. One edge case: a previewed user page that already has its own "Menu" item will not get ours. ShowMenu reads ActionManager.MenuOptions, shows an action sheet with a Cancel button, and invokes the option whose Name matches the choice, passing null. If the user cancels or dismisses the sheet, no option matches and nothing runs. Options with duplicate names resolve to the first. The command fires the task without awaiting, via Forget.

Elsewhere, I stop passing the ResolveImage wrapper into the view models and SettingsPage and pass null instead. I still need to confirm that the base view model tolerates a null resolver. In the same pass, the player's UIThreadHelper can ask FormsHost.Host.IsUiThread directly. That replaces capturing a thread id at registration.

Tests should pin down several things. First, going back from settings or a user-requested status page restores both the earlier MainPage and the PlayerStatus it had when the detour began. Second, the status page's back command cannot execute when the page was not user requested. Third, setting the same page as main twice leaves exactly one "Menu" toolbar item. Fourth, choosing a menu entry invokes that option's action, and cancelling invokes none.